When the HTAL panel's subject is cleared (set to null), the previous subject keeps its camera selection and stays flagged as on the HTAL. Its self camera should be deselected and its on-HTAL flag cleared whenever it stops being the subject, including when there is no replacement.

In the `HTALPanel` subject setter, when the incoming value differs from `_subject`, the cleanup of the old subject sits inside the `value != null` branch. That cleanup sets `_subject.mechUser.unit.selfCam.selected` to false and `onHTAL` to false. So swapping one subject for another clears the old one, but setting the subject to null skips the cleanup. The old mech user keeps its camera selected and still counts as being on the HTAL. I'll move the cleanup out so it runs before the `value != null` check, still under the `value != _subject` guard. Reassigning the same subject then still skips it, and the null checks on `_subject` and `mechUser` stay as they are.

I haven't read what follows the null check yet. I still need to check whether the rest of the setter behaves sensibly for a null value, and whether any caller relied on the old flags staying set after clearing. A test should assign a subject with a mech user, then assign null, and assert that the old subject's self camera is deselected and `onHTAL` is false. It should also cover a swap between two subjects, to confirm that path behaves as before.